Saving a stock-count entry currently sends every grid column to the server's temporary import call, including display-only and derived values such as spec number, goods name, position number, current stock and profit/loss. Only the fields the server actually consumes should be sent.

Today, when the entry window saves, each row becomes one `sys_import_tmp` record. Each field is encoded as a length-prefixed name, a colon and a length-prefixed value, with a semicolon between fields, in grid column order. That record carries `spec_no`, `goods_name`, `position_no`, `stock_num` and `yk_num` alongside the real inputs. Those five values are either looked up from `spec_id`/`position_id` or computed from the counted quantity, and the computed `yk_num` appears as -1.0000. They add payload and create a second source of truth for the server to ignore or, worse, trust. I'd rather build the record from an explicit list of import fields (`new_num`, `box_num`, `remark`, `spec_id`, `position_id`, `defect`, `batch_id`, `expire_date`) than keep skipping columns one by one. A skip list breaks silently whenever someone adds a display column.

Empty values like `box_num` and `remark` must still be emitted with a zero length, and the trailing quantity (6.0) stays. The server-side import probably needs a look to confirm it doesn't read any of the dropped names. The test should pin the exact serialized string, so it catches both field order and any unwanted column creeping back.